The chart style presets set the compound line style of several entries, such as entries 13, 15 and 23, to a value named `Simple`. That name does not match the usual term for a plain one-stroke line, which is "single" (OOXML writes it as `sng`). The line-style value should be named `Single` so the API uses familiar vocabulary. Every preset that uses it should refer to the value by that name, and the lines the presets produce must not change at all. This matters for anyone mapping chart line settings to or from Excel files.

Each style entry in this preset gets its line through ApplyLineProperties. The call passes a scheme colour, a few optional colour transforms, a width in EMU, then LineCap, then the compound style as LineStyle.Simple, then PenAlignment.Center and LineJoin.Round, with trailing nulls for dash and the rest. The compound value is always the plain one-stroke line, in entries with 9525 EMU (0.75 pt) lines and in the one with a 12700 EMU (1 pt) line. The only issue is the name. "Simple" tells a reader nothing about the compound type and does not match the spreadsheet format's term for it, so I am renaming the enum member to Single and updating every place that uses it.

The rename goes together with the enum itself, so the old name probably stops compiling. Every preset that references LineStyle.Simple has to switch in the same step. That covers this file and the sibling presets, which use the same call shape with LineCap.Flat or with default(...) placeholders instead of null. I still need a project-wide search for anything else that names the member, such as readers, writers or a switch that maps enum values to XML tokens. If any serializer relies on the enum's text name instead of an explicit mapping, the rename would change output. That needs a look before I trust the rename alone.

I considered keeping Simple as an obsolete alias with the same underlying value. But these presets are internal construction code, and an alias would leave two spellings for one concept, which is what I want to remove. So the call sites move to Single outright. If the enum is public and external callers matter, an alias could be added beside it later. That is a separate decision and does not change these calls.

The main risk is ApplyLineProperties' long positional argument list. Its nulls mean "not set", and shifting any argument silently changes which property it sets. So I only swap the one token in the compound-style slot. The cap (Round here, Flat elsewhere), the widths, alignment, join, transform values such as 0.1 and 0.54, and the trailing null run all stay exactly as they are. Some sibling entries call ApplyLineProperties and then replace _spPr or its brush. The rename does not touch that ordering, and I leave it as is.

Nothing else in these entries changes: the SetStyleEntry calls, fonts, text colours and _defRPr blocks stay the same. The numeric value behind the enum member should also stay the same, so any persisted or compared values keep working. I will check that the rename does not renumber the enum.

For tests, I want to build these presets and assert that entries 13, 15 and 23, plus the other touched entries, have a line whose compound style is Single. Their widths should be 9525 or 12700 as before, and their cap, alignment and join should be unchanged. A round trip that writes a chart using these styles should produce the same line XML as before, with the single compound type. That confirms the rename did not change the output.